When a sub-account signs in, the "Create account" button on the Accounts toolbar is correctly disabled, because only a root account may create accounts. After that sub-account signs out, the button stays greyed out. A signed-out user should be able to create a new (root) account again without restarting the license manager. The button should be offered again as soon as the sign-out finishes, and there should be a test that locks this behaviour in.

The form's enable/disable routine sets `tsAccounts.Enabled` from `enabled`. It only touches `tsbCreateAccount` inside `if(this._controler.IsAuthenticated)`, where it becomes `enabled && IsRootAccount`. Once the user is signed out, that branch is skipped and the button keeps whatever state it had last. After a sub-account session, that state is false. The other buttons don't have this problem because their expressions always run and fold `IsAuthenticated` into the condition.

I'll add an else branch that sets `tsbCreateAccount.Enabled = enabled` when not authenticated. This keeps all the toolbar state in one place, instead of patching the button in the sign-out handler, and it covers every path that ends up unauthenticated. When the whole UI is disabled, `enabled` is false, so the button still stays off. For a root account the behaviour doesn't change.

For the test, the `SignIn` helper currently always types `Root` and `Password`. I'll give it optional `account` and `password` parameters that default to those constants, so existing callers don't change. The test creates a sub-account with `Service.AddSubAccount(Root, "ewa", ...)` and signs in as that account on the accounts node. It asserts that create is disabled. Then it clicks `tsbSignIn` again, which toggles to sign out. It waits until that button's text is back to `Resources.SignIn`, because the sign-out is asynchronous and checking any earlier would race. Finally it asserts that create is enabled. This pins down the stale-state case specifically, not just the initial state.